Several ribbon and status-bar controls do nothing or disagree with each other. The four scene draw-mode toggles (lines only, faces only, faces and lines, faces with hidden lines) do not switch the drawing. The 0/90/180/270-degree view-rotation toggles for the top and bottom views do not turn the view. The ribbon and status-bar light-follow toggles do not stay in step, and picking a light direction does not turn following off. Numeric move input can also use a different axis from the one picked on hover. Each control should act on the live view and show its state.

The main window's partial class declares a set of standalone fields that duplicate state or controls held elsewhere. mov_Operation and ysManipulateMove_Operation are two separate ints that sit beside drawPlane. So the axis stored when the user hovers or presses a handle for numeric input is probably not the one the numeric move reads. btnViewSwitch1–4 are typed as plain Control, and so are tglRot0/90/180/270. rbtnLightFollow and toggleSolid, toggleWireMesh, toggleWireSolid and toggleWireSolidHidden are their own ToggleButton fields, even though the real controls for those jobs are LightToggle and btnViewEdge, btnViewFace, btnViewFaceEdge and btnViewFaceEdgeAll. Code that reads or sets these names is therefore probably touching objects that no one sees or clicks, and that is why the controls look dead.

I'll remove these fields and move the names into the alias region of the other partial file as properties that point at the real controls. mov_Operation and ysManipulateMove_Operation become properties over drawPlane, so hover, press and MoveSelectedObjects all share one axis value. rbtnLightFollow and chkLightEyes both return LightToggle. btnViewSwitch1–4 return tglRot0/90/180/270, and the four toggle* names return the btnView* draw-mode buttons. I prefer this to rewiring every caller, because existing code keeps compiling against the old names and there is only one source of truth. The tglRot fields have to become ToggleButton so the new rotation handler can set IsChecked on them. In the generated connection code, the btnViewSwitch assignments go away and the later case numbers shift to match. LightToggle also gets OnStatusLightClick hooked to its Click.

The handlers need real behaviour. OnStatusLightClick sets the ribbon toggle, StatusLightToggle and settings.LightFollow to one value. OnLightDirectionClick now clears all three, because picking left, top or right means the light comes from a fixed direction and does not follow the view. The old version only set follow to true for the top radio, which I believe is wrong. A new draw-mode handler maps the clicked toggle to a ModelDrawMode, sets m_Camera.SceneDrawMode, checks only that toggle, and re-renders. A new rotation handler copies the camera, sets theta to the toggle index times 90, and negates that when phai is below zero so the bottom view turns the same way as OrthoRotCW. It then scrolls to the new view and checks only that toggle. The closing code that saves rbtnLightFollow still needs a check that it now reads LightToggle.

Tests should cover these points. Hovering then typing a value moves along the same axis. Each draw-mode toggle sets the matching SceneDrawMode and leaves exactly one toggle checked. The rotation toggles give theta 0/90/180/270 in the top view and the negated angles in the bottom view. A light-direction click clears follow on both toggles and in the settings.